Three social tests build their popups by hand instead of reaching them the way a player does: the Facebook logout test for options, the Facebook connect test in the shop, and the test that asks friends for coins. Because they skip the real path, they would still pass if the lobby's options or shop buttons, the shop's free tab, or the not-enough-coins trigger on a slot's spin broke. They should open each popup through the real game flow.

Right now OptionsLogOutOfFacebookLogsInAsGuest makes a bare "OptionsPopup" GameObject, deactivates it and adds OptionsGui. The shop connect test does the same with Shop, and NotEnoughCoinsAsksFacebookFriendsForHelp creates a NoEnoughCoinsPopups with a TweenScale. These popups have no parent and no lobby context. So the click that follows proves only that the handler works once the object exists. It does not prove the player can reach it. I want the tests to go through the UI instead. For options that means clicking LobbyGui.LobbyOptionsClick. For the shop it means LobbyGui.LobbyShopClick, a short wait for the popup to animate in, then Shop.TabFreeClick so the free connect button is present. For coins the test marks slot 1 as loaded in UserData.LoadedSlots, taps "farraoh", and waits for the slot to load. Then it sets the balance to 0 and taps GUI_Spin, which should raise the popup naturally.

One consequence of the coins test is that the player is now inside the slot. The final level-name assertion therefore has to expect "farraoh" rather than "Lobby". That also pins down that asking friends for help does not leave the slot. The rest of the assertions stay as they are: the FB.AppRequest text, the recipients 1002 and 1003, the login type, and the guest fallback. The wait lengths are guesses about how long the animations take and may need adjusting. Alongside this, the free-slots promotion test in the shop suite is dropped and its header comment loses J26. Its closing steps move to the end of the lobby's free-slots-over test: hide the time-over popup, wait, and assert Preloader.